When two remotes are displayed and the user picks a different measurement segment, the display is inconsistent. For the first segment case, only the first remote switches; the second remote keeps showing the old segment. For the other segment cases, both remotes are redrawn, but the channel graphs are not rebuilt for the new data. The window also stays on whatever remote and panel were last in front. Every segment choice should update both remotes to the same segment and rebuild their graphs. With two remotes, the view should then return to the first remote on the six-graph panel.

Each segment case in this switch currently does the same steps for the first remote. It sets SelectedDispRemote0, copies the matching entry of TempRemote0ADCData into DispRemote0ADCData, calls Assign_Remote0MagnifParams and then ReDisp_Remote0ADCData. Most cases then check ShowTwoRemote and repeat the work for the second remote. They copy the index into SelectedDispRemote1, pull TempRemote1ADCData and TempRemote1, assign the magnification parameters and call ReDisp_Remote1ADCData. The case near the top of the switch stops after the first remote. So with two remotes on, picking that segment leaves the second remote on stale data. That is the obvious bug.

The less obvious problem is the redraw call. ReDisp_Remote0ADCData and ReDisp_Remote1ADCData probably repaint using whatever graph setup already exists, and do not rebuild the selected-channel graphs for the newly assigned data and magnification parameters. After a segment change, the new data and zoom state need fresh graphs. So I want to replace the redisplay with Init_Remote1SelectedChannelGraph inside the two-remote block and Init_Remote0SelectedChannelGraph after it. I still need to confirm that these init routines cover everything the ReDisp routines did, so nothing that only the redisplay refreshed gets lost.

Order matters. The second remote's graph gets built inside the ShowTwoRemote block. The first remote's graph is built once, after that block, in both single- and two-remote modes. Only then, with two remotes, do I set RadioButtonFirstRemote.Checked and bring PanelPrint6Graphs to the front. The radio button may have a change handler that switches views. Doing this last means it acts on fully initialised graphs, and the user always lands on the first remote's six-graph panel, whichever remote was visible before. I could instead fix only the missing block in the first case and keep ReDisp. That would leave the stale-graph problem in every case, so I am doing the same thing in all of them.

For the first case I am adding the full second-remote block, copied from its siblings. That includes allocating DispRemote1ADCData with Init_ADCData using the length of Channel0 from TempRemote1ADCData, then overwriting it with the array entry. The allocation is redundant, but I keep it so all cases look the same. One edge case needs a look. This case never indexed TempRemote1ADCData before, so I have to make sure the second remote always has an entry at that index when ShowTwoRemote is true. Otherwise the Channel0.Length access could throw where it never did before.

The same pattern exists in a sibling handler where SelectedDispRemote1 is set to fixed values such as 6 and 7 rather than copied from the first remote. It needs the same swap from ReDisp to the init calls and the same radio-button and panel step, or the two entry points will behave differently. Other parts of this work are changing too, such as the magnification rectangle helpers dropping their Y bounds and the Remote1 statistics being stored from a return value. Those follow from the graph rebuilding, and I will check that their callers stay consistent.

A test should select every segment with ShowTwoRemote both on and off. With it on, it should check that SelectedDispRemote1 matches SelectedDispRemote0 for the index-copying cases, that DispRemote1 and DispRemote1ADCData come from the Temp arrays at that index, that both graphs are rebuilt, and that RadioButtonFirstRemote is checked with PanelPrint6Graphs in front. With it off, it should check that the second remote is untouched and the radio button state is unchanged.